When the player stands at the top of a staircase, pressing down does not start the descent. Pressing up does, which is backwards. Down, with no press back toward the landing, should begin the descent, so the controls match what the player sees.

In the branch for standing at the top of the stairs, TriggerStairs checks two cases. When topOfStairsLeft is set, it calls activateTrigger on any FORCE_RIGHT_HUMAN press, or on FORCE_UP_HUMAN while FORCE_LEFT_HUMAN is zero. The other case (the comment says "ladder goes right and down") mirrors this with left and right swapped. From the top, the only way to go is down, so testing FORCE_UP_HUMAN is the bug. The fix is to test FORCE_DOWN_HUMAN in both places. I keep the horizontal-direction triggers and the checks that block a press toward the landing side exactly as they are.

The else branch, for the bottom of the stairs, probably checks up in a similar way. I still need to confirm that it is right and that I am not swapping top and bottom. A test should check four things for each orientation. Down alone at the top triggers the stairs. Down plus the opposite horizontal does not. Up alone no longer triggers them. The horizontal-only path still works.